The test base resets the engine and PlayerPrefs, but the game's once-per-process setup survives between tests. So only the first test really boots the app, and later tests see leftover state and skip initialisation. Each test should begin like a fresh launch, with the build's scenes registered, so that the real boot-to-menu flow can be tested.

Right now the TestBase constructor calls Engine.Reset, clears PlayerPrefs.FilePath and calls DeleteAll. That is not enough. Several classes guard their one-time setup with private static fields: PersistentAnchor.created, Global.initialized, DWEnergyManager.initialized, and the DWEnergyManager._refillC slot. Once one test sets them, every later test in the process skips that setup, which probably also means no energy refill. A test that opens the boot scene and expects the menu with full energy would pass only when it runs first. I'll reset those fields by reflection, writing the type's default value: zero or false for value types, null otherwise. I'm doing it in the test base, not through reset hooks in game code, so the shipped classes stay as they are.

The constructor should also call Scenes.Register, so scene names resolve the way the start of the app registers them. I'll add a small Open helper that opens a scene and runs a number of frames, two by default. A boot test should pin down the whole flow: from the boot scene, after enough frames, the active scene is "Menu", the main panel is active, energy equals maxEnergy, and Engine.Exceptions is empty.